UpdateOldMatchBalls throws when GetMatchBalls returns null for the current stage and match, for example a match with no ball record yet. It should instead leave the old match ball snapshot as three false values, so callers can snapshot any match without crashing.

UpdateOldMatchBalls always replaces Instance.oldMatchBalls with a fresh three-element bool array. It then copies element by element from whatever Instance.GetMatchBalls(currentStage, currentMatch) returns. The loop reads oldBalls.Length with no check, so a null return throws a NullReferenceException. The doc comment even states that the source must be non-null. GetMatchBalls probably returns null when nothing has been recorded for that stage and match, but that still needs a look. Because the target array is allocated before the copy, it already holds three false values. Skipping the copy on null therefore gives exactly the result I want.

The smallest fix is to put the null test into the loop condition. That avoids an early return and leaves the allocation order alone. I'll update the summary so it says a null source leaves all three false. The rule that the source holds at most three balls stays as it is, since an overlong source would still overrun the array. A test should stub GetMatchBalls to return null and assert that oldMatchBalls is three false values. A second test should check that a normal source is still copied into a separate array.